Order payments are currently recorded only through a long list of loose arguments, and the gift card used to pay is not stored with the payment. Callers need a way to save a whole payment object at once. When a gift card is used, its card number should be recorded so the payment can be traced back to the card.

This payment DAL class already has an Add overload that takes the form code, payment type, bank, comment, sum, time, card id, currency, two people fields and an out diff. The new OrderPaymentInfo model bundles a payment together with its OrderInfo and an optional GiftCard. Rather than duplicate the insert SQL, I'll add a thin overload that takes OrderPaymentInfo and forwards its fields to the existing Add. That way there is still one path that writes the row and computes diff.

A few mappings need care. PayTime is a plain DateTime, so an unset value shows up as DateTime.MinValue; in that case I'll substitute DateTime.Now. Card is null for non-card payments, so the card id has to be null-guarded. The currency is fixed to "CNY". ByPeople fills both people arguments. A test should cover three things: a card payment stores CardID, a non-card payment stores a null card, and an unset PayTime becomes the current time. Callers that now build OrderPaymentInfo probably live in the order service, and they still need a look.